Several test classes each carry their own copy of the same helper. It starts a short timer, waits until a particular dialog becomes visible, fills in its text box or reads its contents, and then clicks a button. The copies differ only in which form types they look for, so any fix to the waiting logic has to be made in every class. The goal is for the action tests, the infos tests, the exif test and the preview tests to share one common way of reacting to a window that an action opens, including the frequent "type a name and accept" case.

In this action test class, a private `Type` helper creates a `Timer` with a 50 ms interval. On each tick it looks through `Application.OpenForms` for a visible `AddAction` or `RenameAction`. Once one appears, it stops the timer, sets the dialog's single TextBox, and calls `AcceptButton.PerformClick()`. The timer is disposed in a finally block after the action returns. The infos tests have an almost identical `Type` that matches `AddInfos` or `RenameSummaryInfo` instead. The exif test and the preview helper inline the same timer pattern around `ExifInfoForm` and `Preview`. The polling, stopping and disposal are the same everywhere. The only real differences are which form to match and what to do with it once found.

I'll move the pattern into `TestEnvironment`. `WhenShown(action, match, handle)` takes a predicate and a handler and looks up forms through the existing `FormsOpen()` enumeration, so the files no longer need LINQ over `OpenForms`. On top of it, `TypeName(action, name)` covers the name-dialog case. I could pass in the concrete dialog types from each caller, but that would carry the per-file knowledge into the shared helper. Instead I match any visible form that is `Modal` and has a non-null `AcceptButton`. That fits all four name dialogs without listing them, and it probably won't catch the main form or options, since those aren't shown modally. The `Preview` window is probably modal too. If it has an AcceptButton it would also pass the `TypeName` predicate, but the preview helper uses `WhenShown` with its own `f is Preview` check, so that doesn't matter there.

The helper's edge cases need care. The old code used `.Single()` on the TextBox list, which throws if a dialog has none or several. The new loop sets the text of every direct TextBox child and doesn't throw. That is looser, so a dialog whose layout changes would fail later, at the assertion, instead of in the helper. The timer must still be disposed even if the action throws. The handler has to run inside the tick, while the modal loop is pumping, or the action never returns.

After this, `System.Linq` isn't needed in this file, and the callers in the infos test, the exif test and the preview helper switch over. The existing facts are the behavioural check: adding a new name, re-adding an existing one (status "Renamer Aktion bereits vorhanden"), and renaming must all still pass unchanged through `TypeName`.